In the garrison scene, reward flights have nowhere to land: the material manager has no target counters and no drop-speed curve. Tapping the background also does nothing, so slot menus stay open. Flights should end at the HUD's counters, and a background tap should close the open menus.

Right now the garrison scene registration creates the roots for UIMaterialManager and UIBuildInfoHideAll and does nothing else with them. The manager's trMaterial array and dropSpeedCurve stay unset, so a reward flight probably has no destination and no easing to follow. The hide-all root has no widget on it, so it most likely never receives a tap. I'll keep the manager reference and give it six target transforms, one per entry of MaterialToIndex's order: coin, cash, then materials 202 through 205. Each target is built with SlotGroup under the manager, named trMaterial0 through trMaterial5, and the curve is a plain two-key 0→1 with flat tangents at both ends. Adding a UIWidget to the hide-all object should let the background catch taps.

The array length has to match what MaterialToIndex can return, so it needs checking. A test should confirm all six targets exist and that tapping the background closes an open slot menu.